In FuBenOverPopup, the ShowPassCondition helper takes a parameter just called `num`. A reader cannot tell that it is the number of star icons to draw before the condition label, nor that it also sets where the label goes. The parameter name should say what it counts, with no change in behavior.

ShowPassCondition loops `num` times. Each pass creates a "star_1" sprite at start_x + i * gap, sized 28 by 27. It then places the condition label at start_x + num * gap, which puts the text right after the last star. So the value is a star count, and it drives both how many stars appear and where the label is offset, but `num` says none of that. I'm renaming it to `starCount` so the signature explains itself at the call sites.

The rename touches every use inside the method: the loop bound and the label's x position. Missing one would break the build or leave the label misplaced. Callers pass the argument by position, so they probably need no change, though I should check that none use named arguments. The result should be the same star sprites and label position as before. The only test needed is confirming the popup renders as it did.